The search routine runs on a worker thread but reads the search form's controls, shows message boxes and re-enables the buttons and menus directly from that thread. Under Mono this is unreliable. The search criteria, the finished, stopped and error dialogs, and the restored Search/Stop buttons and menu state should all be handled on the UI thread that owns the form. When reading the criteria fails, for example with no policy set or group selected, the user should still see the real error message and not a wrapper's.

The search method is already off the UI thread. Its finally block marshals the focus call back with this.Invoke and a MethodInvoker, and the comment there speaks of "this thread's message box". Everything else still touches controls directly from the worker. That covers reading InputComputerName.Text, ImputUserName.Text, SearchGroupList, PolSet, the two date pickers and the two checkboxes. It covers swapping BeforeUpDate and AfterUpDate when they are reversed, and showing the finish, stop and error message boxes. It also covers setting btnSearch and btnSearchStop Enabled and BackColor, and calling SetMenuStatus. WinForms controls belong to the thread that created them, and Mono in particular behaves badly when they are touched from another one.

The fix follows the pattern the focus call already uses. I wrap each group of control access in this.Invoke with a MethodInvoker. The whole parameter-gathering block goes into one delegate, including the date swap, since that writes to the pickers. The values land in the same member fields the worker reads afterwards. Invoke is synchronous, so they are set before the worker continues into FillListSearchUser and the rest. The finish message and the btnSearch colour reset go in one delegate. The stop message goes in another, and ShowErrorMsg is wrapped too. In the finally block I fold the button and menu restore into the delegate that already does the focus call, so it becomes a single marshalled call instead of two.

I could use BeginInvoke, but that would let the worker race past the parameter read. For the message boxes it would also make the finally block's restore run before the user dismisses the dialog. That differs from today's order, where the dialog is modal on the worker before finally runs. Collecting the parameters on the UI thread before starting the worker would be a larger restructuring of how the thread is started, which I don't want to touch here.

The tricky edge is the exception path. With no selection, SelectedIndex is -1, and indexing policyset_id_list or dep_id_list throws inside the delegate. Invoke passes it back to the worker, but under Mono it arrives wrapped in a TargetInvocationException. exc.Message would then show the wrapper's generic text, so I switch to exc.GetBaseException().Message. That unwraps to the innermost cause and is harmless when nothing is wrapped. I also update the comment so it no longer says the error is simply reported through ShowErrorMsg. A BFSearchStopException can only come from IsSearchStoped on the worker. It is not thrown inside an Invoke delegate, so its catch is unaffected.

I still need to check AddAllItems. It touches the results list and probably already marshals internally, but if it doesn't, it has the same problem. SetMenuStatus now runs on the UI thread, which should be fine for a method that updates menu items. If the form is disposed during a search, the Invoke calls in catch and finally would throw. The existing focus Invoke already carries that risk, so the behaviour there doesn't get worse.

A test should run a search with PolSet or SearchGroupList unselected. It should confirm that the error dialog shows the underlying index error text, and that Search is re-enabled and Stop disabled. A normal search should fill the criteria correctly, including swapping reversed dates, and show the finish dialog. Stopping mid-search should show the stop dialog and restore the buttons, menus and focus on InputComputerName.